The spawner scripts cast every Instantiate result with "as Rigidbody2D", even though the prefab fields probably already have that type. The casts are noise. They would also quietly yield null, not a compile error, if a field's type ever drifted. Spawning should read cleanly with the type checked at compile time.

In this spawner, the first-run loop creates 30 Sparkle clones, kept 15 units inside the scaled screen edges. The repeating path creates one Rakete at getnewSpawnPos(). Each result goes through "as Rigidbody2D" before being parented with SetParent(this.transform, false). If Sparkle and Rakete are declared as Rigidbody2D, the generic Instantiate overload that takes a position and rotation already returns that type, so the cast adds nothing. Worse, it turns a type mismatch into a null clone and a later NullReferenceException. Dropping the cast lets the compiler catch that mismatch instead. I still need to confirm the field declarations and that our Unity version has the generic positional overload.

The same pattern appears in the star, konfetti, win-rain, piñata and placeholder spawners, so I'm cleaning those too. In PinataManager that means the explicit (Rigidbody2D) cast and the redundant float casts. Behaviour must stay identical: the same counts, positions and parenting.